Our network reception handlers hard-code the magic number 10000 as the command cutoff that decides whether to hide the waiting indicator. They also check server results by casting to int and comparing with 0. Both hide intent and break silently if the command ranges or result codes move. Express these checks through the existing command and result enums in every reception handler, without changing behaviour.

Today ProcessNetMessage in the copy-activity reception hides UIWaiting only when no init request or data fetch is in progress and mCmd is below 10000. The literal 10000 probably marks where the login/registration command range begins, and that boundary is already named by BaseCmd.ECmdLoginRegStart. I'll compare mCmd against (int)BaseCmd.ECmdLoginRegStart. This only preserves behaviour if that member's value is actually 10000, so I need to confirm it before relying on it.

The BATTLE_FUBEN and BUY_FUBEN_COUNTS branches check `(int)result != 0`. I'll compare against EResultCode.scucess instead. The odd spelling has to be kept because that is the member's name. This is only equivalent if scucess is 0, which I should also verify. The same two substitutions belong in every reception class: mining, guild, sign, shop, team copy, and the others. Chat and evaluate check isInitRequest but not isGettingData, and that should stay as it is. A test should confirm that UIWaiting still hides for a command just below the boundary and not at the boundary, and that a non-success result still reaches NetResultCode.TipResult and returns early.